The constructor of RegistrationService names its local variables wrongly. The username from BackendServicesUsername ends up in a variable called secretKey, and the password from BackendServicesPassword ends up in one called apiUsername. The identifier-reading method also calls its result "terminal credentials" and has a redundant conversion. This is a readability cleanup: the names should match the data they hold, and behaviour should stay the same.

In the constructor, the values are read correctly but stored under misleading names. The username goes into `secretKey` and the password into `apiUsername`. Because they are formatted as "{0}:{1}" in that same order, the Basic credential string is already username:password. So the bug is only in the naming, not in the output. I'll rename the locals to `apiUsername` and `apiPassword` and keep the same format order, so the base64 authorization value stays byte-for-byte the same. I'm not reordering the config reads, because that would risk changing the header.

In the method that reads the identifier file, the array holds the decrypted comma-separated fields of the first line. I'll call it `identifierDetails` instead of `terminalCredentials`. `AESCrypt.Decrypt` probably already returns a string, which would make the `.ToString()` call redundant. I need to confirm its return type before dropping that call. The null-when-empty behaviour and the catch path stay as they are.

A test should check that the Authorization header for known config values decodes to "user:pass". It should also check that an encrypted line splits into the same fields as before.